Requesting a collection definition crashes when the collection exists but has no row in OBROVIK_PROVIDER_DATABASE_COLLECTION_INFORMATION. The lookup throws, nothing in the method catches it, and the exception reaches the caller. The request should instead return the normal COLLECTION_DEFINITION_RETRIEVE_FAILED error result, the same one already returned for an unknown collection name, so callers get one predictable failure result.

The method first finds the stored spelling of the collection name. It then loads every information row and selects the one whose "Collection" equals that name using First. First throws when no row matches. The `as List<...>` cast can also yield null if Data is not a list, and then the call fails with an ArgumentNullException. The method has no catch, so either case escapes to the caller, even though the method already ends in a COLLECTION_DEFINITION_RETRIEVE_FAILED return for unmatched names. I will switch to a null-conditional FirstOrDefault so a missing row, or a null list, produces null rather than an exception.

I still need to check that the code after the lookup sends a null _collectionInformation to the existing failure return and never dereferences it. I also need to update the comments that describe the throw. The sibling lookup in the DatabaseProvider partial uses the same First pattern, so it gets the same treatment. The collection-information insert there also ignores the plugin's result, which could explain how rows go missing. Tests should cover an existing collection with no information row and expect COLLECTION_DEFINITION_RETRIEVE_FAILED, plus a case-mismatched name that does have a row and still resolves.